The text-file export/import schemas for the business components don't agree on what to call a field's kind. Depending on the component, the same idea shows up as Numeric, NUMERIC or _Integer, and text shows up as PaddingRightSpaceString, ALPHA_NUMERIC or _AlphabetNumber. A ratio is declared as Money. This makes the schemas hard to read, compare and review, and easy to get wrong when adding a field. The allocation basis schemas and their entries should use the same field-kind vocabulary as the other components. The files they write and read must stay exactly the same.

Right now the allocation basis header schema in SetTextFileSchema declares its identifiers and enum-like values (Id, AllocationBasis, KmkId, PaperType, AllocationCalculatedItemId, OrgId) as TextItemType.Numeric. It declares Code, Name, Kana and GroupType as PaddingRightSpaceString. Name and Kana also set TrimStartSpace = false, and a comment explains that this keeps leading spaces. The entry schema uses Numeric for AllocationBasisId, LineNumber and BuId, and Money for Ratio. The allocation pattern and journal error message schemas use NUMERIC and ALPHA_NUMERIC for the same concepts. The account attribute schema uses _Integer and _AlphabetNumber. Nothing is broken at runtime. The problem is that one enum is spelled three different ways across components, which makes reading and reviewing the schemas harder.

The other schemas are moving to Integer for whole numbers and String for free text, so this file should follow them. Every Numeric becomes Integer. The one real decision is the text fields. The other files map ALPHA_NUMERIC to String. This file, though, has used PaddingRightSpaceString, which is probably a distinct kind with its own right-padding behaviour. Folding it into String could quietly change the width or padding of Code, Name, Kana and GroupType in the output. I'll map it to FixedString so that distinction stays explicit in the name and doesn't disappear. Likewise, Ratio is a proportion and not an amount of money. Decimal describes it better than Money, as long as Decimal writes and parses fractional values the way Money did.

I could add type aliases or leave this file alone, since it compiles either way. But keeping the old member names means the enum carries three vocabularies indefinitely, and every later schema will have to pick one at random. Renaming at each use site is mechanical and keeps the schema declarations as the single readable description of the file format.

The TrimStartSpace = false settings on Name and Kana have to stay exactly as they are, with the comment. Code and GroupType keep the default start trimming in this file. That differs from the other components, where Code keeps its leading spaces. Aligning that behaviour is out of scope here, because I'm only renaming kinds. The Symbol values and the field order stay untouched, since they define the column layout.

Other things need a look before this lands. The TextItemType definition has to provide the new names. Any remaining references to Numeric, NUMERIC, _Integer, PaddingRightSpaceString, ALPHA_NUMERIC, _AlphabetNumber and Money across the solution have to move along with it. The code that formats and parses each kind should be checked so that Integer, FixedString and Decimal behave exactly as the old kinds did for these fields.

A test should export a representative allocation basis with entries and confirm the output is identical to what the old schema produced. The sample should include a Name and Kana with leading spaces, a Code with trailing padding, and a Ratio with a fractional part. The test should then re-import that file and check that every field round-trips, especially that leading spaces in Name and Kana survive and that Ratio keeps its precision.